Code written against other naming conventions does not compile against the shared enums in quaveTia.Common, because it uses member names these enums lack. Examples are SERVER, AppWeb, AppService, Data, Access, MS_ACCESS, SQL_SERVER, MSSQLServer2000, SYS_USER, System, Front, Biz and Part. That code also needs three values that do not exist yet: a server-side local user, an out-of-process service mode and a default account. I want those names to work, and each alternate spelling must mean exactly the value the existing member already has. Stored and transmitted numeric values must not change, and current callers must keep working untouched.

Today each enum ends with its last real member: Standalone, UnKnow, Unknow, NONE = 255, RemoteUser = Associator, cssvcexe, Unkonw and SingleUser. Names such as SERVER, Data or MSSQLServer2000 do not exist, so the calling code fails to build. Renaming the existing members would break every current caller and any code that parses member names. The approach the code itself already uses, RemoteUser = Associator, is better: add alias members assigned from existing ones, such as SERVER = Server, Access = MSACCESS and Biz = BizPlatform. That way the underlying integers stay the same and interop is unaffected. Aliases go at the end so no earlier implicit value shifts.

Three members need real new values. OUT_PROCESS comes right after cssvcexe and Default right after SingleUser, so each takes the next implicit number. ServerLocal is pinned explicitly to 3, and SYS_USER and System alias it. I still need to confirm that 3 is not already used by UnKnow or another implicit member of that enum. Otherwise ServerLocal would silently equal it.

Aliases have side effects I have to check:
- Enum.ToString on a value with several names may return either name. Code that persists or compares names could see a different string.
- Enum.GetNames and GetValues now return extra entries. Any combo box or loop built from these enums would show duplicates.
- Mapping None and Front both to Application is deliberate, but it reads oddly, so I will keep the comments clear.

The same kind of alias is needed elsewhere (DLL = Local in another enum), along with a few new supporting types and helpers for the same callers. A test should check three things. Each alias equals its target, for example SQL_SERVER == SQL2000 and Data == Local. The pre-existing numeric values stay as they are, NONE still 255. ServerLocal, OUT_PROCESS and Default each get a value distinct from the existing members of their enum.